The open-ended end date "39991231" is written out as a literal in several DAL helper and DAO query methods. That makes it easy to mistype and hard to change in one place. Every query that defaults a missing end date should take the far-future sentinel from one shared definition.

In this helper, two methods set endDate to "39991231" when it is null or whitespace, and a third initialises felDate to the same literal before overwriting it when endDate.HasValue. A DAO method does the same through a local date3 variable, and other DAO code compares "Transmitted" against a bare 0. The literal means "no end date" in range queries, so each copy has to stay identical. I'll take it from Helper.END_OF_THE_TIME, since Helper already supplies DateToString here. That keeps the sentinel beside the date formatting it must match, instead of adding a new holder class.

The behaviour must not change. The constant has to equal "39991231" exactly, in the same yyyyMMdd string format, and the whitespace checks stay as they are. Other hard-coded copies across the project probably still need a search. A test should check that a blank end date still produces a criteria upper bound of "39991231".